Saving a region through /Region/Update discards the date format, AM/PM and start-of-week settings the admin submits. Every region is stored with fixed defaults instead. Regions need to keep the values they are given, so that each locale shows dates and weeks correctly.

In the region controller's update path, the code copies LCID and Active from the incoming regionDetails, but it hard-codes eDateFormat to 1, AmPm to false and eStartOfWeek to 1. So whatever the form sends, the saved region always gets those defaults. The fix is to assign regionDetails.DateFormat, AmPm and StartOfWeek to the entity, the same way LCID and Active are already handled. I still need to check that the details model carries those three properties, that their types match the entity fields, and that GetRegionDetails maps them back out. I also want to know what a missing value binds to, because a create call that sends none of them probably binds to the type defaults, not to the old hard-coded values.

The existing update test should send values other than the old defaults: DateFormat=2, AmPm=true and StartOfWeek=2. It should then read the details back and assert all three together, so that a leftover hard-coded value would fail the test.